Closing a chat window can throw a NullReferenceException when it has no option service, for example a window built bare for tests. Closing should always finish its cleanup, and a closed window should stop receiving option-change notifications.

Today the close path of FrmIStart unregisters the XMPP and file-transfer handlers through their own helper methods. It then unsubscribes optionService_OptionChanged from this.optionService.OptionChanged inline, with no null check. If optionService was never assigned, the close throws at that line. StopBusyWaitingTimer and m_frmMain.RemoveIStartForm(this) then never run, so a dead form probably stays in the main window's list. The call tests build windows through ChatTests.NewChatWindow, which probably leaves optionService unset, so they would hit this.

I'll add an UnRegistOptionServiceEventHandler next to RegistOptionServiceEventHandler, following the other unregister helpers. It unsubscribes only when optionService is non-null and then clears the field. Clearing the field means a second pass through the close code does nothing, and the service no longer holds a handler that points back at the form. I should check that nothing after close still reads optionService. A test should close a window that has no option service and confirm it is removed from the main form without an exception. It should also confirm that closing twice is harmless.